The code flow calculation is supposed to handle only rate-based resources, those with a defined resource type, in its two resource loops, and pass over group resources. Groups are now marked with their own resource type, but the calculator still only passes over resources typed as None. Group resources should be left out of code flow results as intended.

In both resource loops of the code flow calculator, the check meant to skip resources without a rate-based type tests for ResourceType.None. The comment says what follows is for resources with a defined type, meaning all rate-based ones. Group resources are now created with ResourceType.Group rather than Unknown, and the project summary, clipboard ordering, report and estimated-costs code are being moved to Group too. So None is the wrong marker here, and groups would probably run through rate-based handling they do not fit. I will compare against ResourceType.Group in both loops so they skip the same set. A shared helper is possible, but a direct comparison matches the other call sites.

One edge case: anything actually typed None would no longer be skipped. I still need to check whether None can reach these loops. The CashFlow exceptions import looks unused, so I will drop it. A test should give the code flow calculator a Group resource and a rate-based resource, and check that only the rate-based one affects the results, in both loops.